The test comments in MenuTests open with labels like "Job 1:", "Job 2:", "Job 3:" and "Rule:". Those labels point at a numbering that means nothing to anyone reading the tests, and they drift as tests are added or moved. Each comment should just say, in plain words, the behaviour its test checks. The same goes for the tutorial, network and rules test classes, so every suite reads the same way.

Each test in MenuTests has a one-line comment above its Fact. The comments on the splash, main-menu, map-list and Escape tests start with "Job 1:", "Job 2:", "Job 3:" or "Rule:". The text after the label already describes the behaviour well: the splash fades to grey and back to black before the menu loads, and Escape closes a popup first, then steps the view from 2 to 1 to 0, then quits. So the only problem is the prefix. It ties the comment to an outside list that the tests don't carry, and renumbering would make it wrong.

I'm only dropping the prefix and capitalising the first word of what follows. The sentence itself stays as it is, and the test names and assertions are untouched. I could have swapped the numbers for some other category tag, but the method names already group the tests, so plain sentences are enough. TutorialTests, NetworkTests and RulesTests get the same edit, and that leaves the continuation lines of the multi-line comments as they are. No test needs to change, because nothing runs differently. Afterwards I'll search the test code for any leftover "Job" or "Rule:" prefixes.